This sequence model no longer builds against the current version of the shared value and data-access library. The `ActionMode` member it passes when setting values, including the sequence total time and the counters saved in the SeqNo XML block, no longer exists there. The `DAO` alias also points at the wrong namespace. The class needs to compile again and keep its behavior: the same values are set and the same XML is written.

Right now the constructor overrides the cloned sequence time with 3600 through `SetValue(ActionMode.自動, ...)`. `SeqNoWriteXml` uses the same mode to copy `_iRepeatWorking`, `_CurrentProfileNo`, `_NowProfileNo` and `_ElapsedTime` into `Values` before it writes the "SeqNo" element. The library now names its enum members in upper-case constant style. The neighbouring profile classes are moving to names like `PROFILE_CV_CHARACT` and `ESM_NORMAL` in the same pass, and here the matching member is probably `ActionMode.DIRECT`. The `DAO` alias also has to point at `dao` instead of `MelmeVo.DAO`.

This is a rename only, so I switch each call site to the new member and leave the values and the order of calls alone. I don't want to add a local constant or wrapper to hide the rename. The other files just use the new names directly, and doing the same here keeps the codebase consistent. I still need to confirm that `DIRECT` has the same meaning as the old automatic mode in `SetValue`, which means it writes the value without range or unit conversion. If it does not, the saved counters would change without any visible sign.

Other users of the `DAO` alias in this file need a check that the `dao` namespace exposes the same recordset types. A test should build this sequence and check that the total time reads 3600. It should also set the repeat, profile-number and elapsed-time fields, call `SeqNoWriteXml`, and compare the output XML with what the old build produced.